When a power-up is attacking and its attack size differs from its normal size, its bounding rectangle sits off centre from the item. Collision therefore happens in the wrong place. The attack box should be centred on the item's position at whatever size it has.

In the BoundingRectangle getter, the attacking branch sets attackBoundingBox.X and Y to the item's screen position, converted through convertToScreenCoordinates. It then subtracts half of defaultPowerUpRect's width and height, not half of the attack box's own size. The doc comment even admits this: with a different attack size the box is shifted. If the attack box is larger, it hangs down and to the right of the item. If it is smaller, it sits up and to the left. I offset by half of attackBoundingBox's own Width and Height so its centre lands on the position. I also rewrite the summary so it says the box is centred on the item's position.

Edge case: when the two sizes are equal, nothing changes. The non-attacking path, which returns boundingRectangle, is untouched. A test should set an attack size different from the default and check that the rectangle's centre equals the converted position. Code that compensated for the old offset probably needs a look.